In the serial-port watcher, the code that raises the port registered and unregistered events and lists COM ports carries a few names and steps that make it harder to read than it should be. The most misleading is an array named deviceId that actually holds the pieces of a device's display name. I want the naming and flow tidied so the intent is obvious. No behaviour should change.

Today the attached and detached handlers each build an OzSerialPortPresenceEventArgs into a local ozArgs and then pass it straight to CallOnSerialPortRegistered or CallOnSerialPortUnregistered. The local adds nothing, so I can construct the args inline in the call. In the port-listing loop, the WMI "Name" value is split on '(' into an array called deviceId. That name suggests a device ID, but the array really holds the parts of a name like "Serial Port (COM3)". The last part is then trimmed of ')' and kept only if it contains "COM". Renaming the array to nameParts makes that parsing read the way the comment above it describes.

This is the same cleanup I'm doing in the websocket and modem-listing code: clearer names and fewer throwaway locals. The split, the index into the last element, the TrimEnd and the Contains check all stay as they are. Names without parentheses and LPT entries therefore behave exactly as before. No callers should need updating. A test, if any, should pin down that "Serial Port (COM3)" still yields "COM3" and that an LPT name is skipped.